Standing outside the safe circle during the final fight drains a fixed amount of health every frame. The drain therefore changes with frame rate and time scale. It should cost 6 health per second of game time at any frame rate, for both the player and the AI.

Right now the AI collider's update calls getHurt(-0.1f) on every frame while singleMapManager.finalFightTime is set and isInSafeCircle is false. The player's collider manager does the same thing. That only works out to 6 a second at the 60 fps that ShowFPS sets. Any slower frame rate, or a Time.timeScale below 1, changes how much health is lost per second. I'll scale the drain by Time.deltaTime, as 6f * Time.deltaTime, in both places. I'm not adding a separate timer or an accumulator because deltaTime already respects timeScale, so slow motion drains proportionally less per frame. I'll leave a comment tying the 6 to the old per-frame value.

A test should place the player outside the circle during finalFightTime. It should run enough frames to cover about one second at timescales 0.5 and 1, then assert a loss of about 6 each time. While I'm in the AI collision handler, I'll also record projectileMasterName from the bullet alongside masterID. That is probably so the game-over text can name whoever scored the kill.